The button painter fills its background by routing each call through an indirection helper, `RectangleFiller.Invoke`, rather than calling the drawing API directly. This makes the paint path harder to read and trace. The same pattern is being dropped across the App.Controls painters. I want this painter to fill its background in the clear, direct style too, with the rendering in every state left exactly as it is today.

In the paint switch over `CurrentState`, the `Normal`, `Hover` and `Pressed` cases all fill `bounds` through `RectangleFiller.Invoke(CanvasGraphics, brush, bounds)`. The brush comes from `DefaultHolder043.Create`, using `this.BackColor` for `Normal` and `Pressed` and `HoverBackColor` for `Hover`. The helper probably just forwards to `Graphics.FillRectangle`. I still need to check that it adds no side effect before I treat the two as equivalent. Neighbouring controls are getting the same cleanup: their fills go straight onto the graphics object, and base-class calls become `base.OnPaint` and similar.

So I'll call `CanvasGraphics.FillRectangle(brush, bounds)` directly in all three cases. The brush construction, the `DrawButtonText` calls and their resource-read arguments stay untouched, to keep the change small. If other files still use `RectangleFiller`, it has to stay. It can only be deleted once nothing references it. To test, render the control in each state and compare pixels against the current output. That pins down the matching fill colour and area, including `HoverBackColor` in the `Hover` case.